The loader's Init and Run methods return bare negative numbers on failure, such as -1. Sibling code returns -2, -3 and -4 for other failures. Callers and maintainers cannot tell what a code means without reading the source. Failure results should have names that are documented and shared across the loader, while the numeric values callers already see stay the same.

Right now Init returns -1 when appName is null or empty, and also when LoaderRef is still null after the loader setup. Run returns -1 when LoaderRef is null. Successful paths pass through whatever LoaderRef.Init or LoaderRef.Run returns. Elsewhere the loader returns -2 for a missing module file, -3 for a load failure and -4 for a create failure. Nothing ties these numbers together except comments, so each one is a magic value.

I'm going to replace the literals with members of a shared LoaderResults enum and cast each to int at the return site. I'm keeping the int return type instead of switching the signatures to the enum. Callers, probably including a host application, already compare against int, and changing the type would break them. The main thing a test should pin down is that the numbers don't drift: LoaderResults.Error has to equal -1, and the module codes have to equal -2, -3 and -4. Tests should check that an empty appName still yields -1 from Init, and that Run with no LoaderRef still yields -1.